When a transition is cancelled or there is no transition to play, the control still records itself as playing. The next content change is then treated as interrupting a running transition and raises no Started event. After a cancelled or absent transition, the next content change should begin cleanly and raise Started again.

StartAnimation clears OldContent and then sets transitionState to Playing unconditionally, before the visibility branch. That happens even when Transition is null or CurrentTransitionInstance is null, which is the same case where the code makes the new content visible directly. Because the state is left at Playing with nothing running, the next content change probably prepares as Interrupted rather than Prepared, so Started is skipped. The comment there even describes this as intended, but it is the bug. I will set the state from CurrentTransitionInstance: Playing when an instance exists, Idle otherwise. I keep the existing visibility branch as it is, and I rewrite both comments. The MeasureOverride comment should now say only that the first queued StartAnimation call moves the state on, because the state is no longer always Playing.

The MeasureOverride guard still holds. Once the state is Idle, later queued BeginInvoke calls will not find Prepared or Interrupted, so they will not start a second time. I still need to check how the preparation code treats Idle compared with Playing, to confirm that Idle leads to Prepared and a Started event. A test should change content with no Transition set, then change it again, and assert that Started fires the second time. A second test should do the same with a provider that yields no instance. A third test should check that a real running transition still marks the next change as Interrupted.